Two local variable names in the system configuration window say the wrong thing. The result of resolving the machine's own IP addresses is called a "host entry" even though it is a plain array of addresses. The context menu for the user-group list is named as if it held only an "add" action, when it also has edit and delete. Rename both so readers aren't misled. Behaviour must stay exactly the same.

In the initialization branch, the code calls System.Net.Dns.GetHostAddresses on the local host name and stores the result in hostEntry. It then loops over it and adds every InterNetwork address to comboBoxIP. The name suggests an IPHostEntry object, but GetHostAddresses returns an array of IPAddress, so "addresses" fits better. In InitContextMenu, cmAdd is the ContextMenu assigned to listBoxGroup. It carries three items: new, edit and delete operator group. The name hides that, and it reads oddly next to cmUser, which is declared just below. Calling it cmGroup matches the control it belongs to and the naming of cmUser.

This is a pure rename of locals. I only need to update every use inside each method: the foreach source, and the three Items.Add calls plus the ContextMenu assignment. Both variables are method-local, so nothing outside the method can refer to them. I'll leave miAdd, miEdit and miDel alone, because their names already describe them. No new test is needed. The existing behaviour should hold, with the IP combo box listing only IPv4 addresses and the group list keeping its three menu entries, and a build confirms no reference was missed.